The car's engine sound never changes pitch. The game loops the engine clip as background music and calls SetSFXPitch(0, ...) to raise and lower it with speed, but in the audio manager channel 0 means "the first sound-effect channel", not the music channel. So the call does nothing when no effect has played yet, and otherwise detunes some unrelated effect. Channel numbers should map to fixed sources: 0 is BGM, 1 is BGM2, and effects come after them. Stop and mute-all should act only on the manager's own channels.

OAudioMgr keeps three separate things today. m_bgm and m_bgm2 are created lazily by PlayBGM and PlayBGM2. m_listSFX grows when no effect channel is free. SetSFXPitch indexes only m_listSFX and quietly skips indexes past its count. Because the engine loop goes through PlayBGM, its source is never in m_listSFX. Pitch 0 therefore hits the first effect channel, or nothing at all. Stop and SetEnabledAll also walk GetComponents<AudioSource>(), which picks up any other AudioSource that sits on the same object, not only the manager's own.

The cause is that the public API speaks in channel indexes while the storage gives BGM no index. I could special-case index 0 in SetSFXPitch to mean m_bgm, but that hard-codes one exception and keeps two numbering schemes. Instead I'll hold every channel in one list and fetch channels through a single accessor, Channel(index), which adds sources up to that index when needed. Each new source is muted according to m_isEnabled, as it is now. Index 0 is BGM, 1 is BGM2, and FreeSFXChannel scans from 2 for the first source that isn't playing, asking for the next index if all are busy. SetSFXPitch then just sets Channel(channel).pitch, with no bounds check. Stop and SetEnabledAll iterate the list instead of GetComponents. I'll also say in the doc comments that SetEnabledAll mutes or unmutes rather than stops playback, and that it covers channels added later.

There are edge cases. If an effect plays before any music, channels 0 and 1 get created idle, which costs two silent sources and nothing else. If SetSFXPitch(0, ...) arrives before PlayBGM, the channel now exists and holds the pitch. I still need to look at whether Play resets pitch from its argument, since PlayBGM passes 1f. If it does, the game's call order matters and the engine pitch has to be set after the loop starts. An effect can never land on 0 or 1 even while they sit idle, so music slots stay reserved.

Tests should pin four things. Pitching channel 0 changes the source that plays the PlayBGM clip. A second effect started while the first still plays gets its own channel, and a finished one gets reused. Stop(clip) stops only sources holding that clip. After SetEnabledAll(false), channels created later start muted and playing sources keep playing. The framework tests already count playing sources through GetComponents on the manager, which works with this layout.